The sprint control has two problems. Its bool properties (Descading, IsCurrentSprint, IsLuka and IsCurrentOrFeautureSprint) throw as soon as a null value reaches them, which is easy to hit through a binding to a nullable source or a cleared value. A null should act like false. Also, when a sprint spans two years and Descading swaps which date feeds which side, the year label can show the same year twice instead of the real start and end years. The label should always read start year / end year, whichever way the dates are laid out.

Four property-changed callbacks (OnDescadingPropertyChanged, OnIsCurrentSprintPropertyChanged, OnIsLukaPropertyChanged and OnIsCurrentOrFeautureSprintPropertyChanged) each start with a hard `(bool)e.NewValue`. A null NewValue can't be unboxed to bool, so the callback throws. The Descading summary even warns callers to assign only true or false. That is fragile for a dependency property that may be bound. I'll read the value as `(bool?)e.NewValue == true`, which maps null to false and leaves true and false as they are. I'll reword the Descading comment to say a null counts as false. I'm not making the properties nullable or adding coercion, because each callback only branches on true versus not true, so treating null as false at the read is the smallest change. Whether the property metadata or the bindings also need attention still needs a look.

The year label bug comes from how Descading reuses the date handlers. When it is true, OnDescadingPropertyChanged calls StartDateWasChanged with control.EndDate, and probably EndDateWasChanged with control.StartDate. In the branch of StartDateWasChanged that writes both years, the format uses newDate.Date.Year for the first part and control.EndDate.Date.Year for the second. With the swap, newDate is EndDate, so the label reads end year / end year. The matching branch in EndDateWasChanged uses control.StartDate with newDate and has the mirror problem, giving start year / start year. Both branches should read the years from control.StartDate and control.EndDate directly, so the label shows the real span whatever the side assignment is.

I'm leaving newDate in place for the month labels, such as SprintMonthRightLabelName. The month side is meant to swap with Descading, and that swap is the point of the property. I'm only fixing the label that names the year span. I also don't know exactly what condition picks the else branch over the single-year one. It is probably whether the two years differ. If that condition also compares newDate with one of the stored dates, it may give odd results under the swap, and it deserves a second look.

Tests should set each of the four bool properties to null and check that nothing throws and that the visuals match the false state. For example, NameSprintBorderName should not get the red background for IsLuka, and should not get the SteelBlue background for IsCurrentOrFeautureSprint. Another test should set a start date in one year and an end date in the next, toggle Descading both ways, and check that SprintYearLabelName reads start year / end year each time.